The CompareTo implementations in the Calrito.Sda classes (EcuLogicalLink, EcuOrderItem, ModuleDyn, DoIPParameter, SmartApiConfig and similar) are hard to read. Their locals use names like __tmp, __res and __i, which say nothing about what they hold. In C#, names with two consecutive underscores are also reserved for the implementation. I want these methods to read like ordinary hand-maintained code, with descriptive local names, across every class that follows this pattern. Sort order, exceptions and every other behaviour must stay exactly the same, because callers depend on these orderings.

Each CompareTo in these classes works the same way. It casts obj to the concrete type with as and throws System.Exception with "Cannot compare these items!" when the cast yields null. Earlier there is probably a check that returns 1 when obj itself is null. Then it compares fields in a fixed order, storing each result in one int and returning 1 or -1 at the first field that differs. For EcuOrderItem the order is Name, Type, LogicalLinks, TargetId, Items, Mode, ParallelLimit, then IsLin. For each array, null sorts before non-null, Length is compared before contents, and elements are compared pairwise by index. The logic is fine. The problem is only the names: __tmp for the other instance, __res for the running result, and __i for the loop index.

The fix is a rename and nothing else: __tmp becomes other, __res becomes result, and __i becomes i. I am deliberately not restructuring the comparison ladders. The nested "if (result != -1) { if (result == 1) return 1; } else return -1;" shape is verbose and could be collapsed into "if (result != 0) return result;". But several checks compare without Math.Sign, so a collapse would change what value comes back and could alter observable results. Keeping the shape exactly as it is lets me review the rename as purely mechanical. The comments describing the ordering stay untouched, since they remain accurate.

There are a few things to check while renaming. First, no class here may have a field or property named other, result or i that the new locals would shadow. C# is case-sensitive, so a property such as Result would not clash, but a lower-case member would silently change meaning wherever this.-less access is used. DoIPParameter compares some fields without the this. prefix, so this needs a look. Second, the two loops in EcuOrderItem each declare their own i in separate for scopes, so reusing the name is legal. Third, in ModuleDyn the result variable is declared and initialised from base.CompareTo(obj) before the type check, rather than declared bare. The rename must keep that ordering, because the comment relies on it: another derived type throws only when the inherited comparison ties.

The same pattern appears in many files: ModuleDyn, DoIPParameter, SmartApiConfig, and probably more generated-style classes in this namespace. I should apply the rename consistently everywhere, so no file is left half converted. I will also grep for any remaining __tmp, __res or __i afterwards. Because these are method-local names, nothing outside the methods refers to them, and no public surface changes.

Since nothing behavioural should move, the tests should pin down the existing orderings rather than anything new. Useful cases include:
- EcuLogicalLink orders by Name first, with LocationAccessKey only breaking ties.
- EcuOrderItem with a null LogicalLinks sorts before one with an empty array.
- A shorter Items array sorts before a longer one regardless of contents.
- The same links in a different order do not compare equal.
- IsLin false sorts before true.
- Passing an object of an unrelated type throws with the same message.

For DoIPParameter, a check that CombinationMode wins over later fields, and one for the IPAddresses length-before-contents rule, would catch any accidental reordering.

Finally, I will build to make sure no stale identifier survives in a branch I missed, particularly in the nested null-handling blocks. There the other instance is referenced several times in quick succession.